When a catalog feature's design states are exported, the client can hand back the exported states, but it has no way to get a real part holding them. Users want the export to produce a new part under a name they give. That part should be sheet metal when the exported item is a dimple, punch or tab, so the exported geometry can be opened and reused directly.

Right now this class keeps the exported states in exportedDesignStates and exposes them through getExportedDesignStates, which returns the raw Sequence. Nothing turns that Sequence into a session, so callers have no part to open. The pieces already exist. clientContext gives me a design session factory plus the user context and profile. isSheetMetalCatalogFeature tells me whether the new part must be sheet metal. baseCatalogFeatureName names the source.

I'll add a method that takes the part name and creates an empty part session through the factory, passing isSheetMetalCatalogFeature() for the sheet metal choice. It then inserts the exported states from the current session and returns the new session, keeping it in exportedSession. I'd rather build the part here than make callers do it, since only this class holds the states and the base name.

One edge case is an empty exportedDesignStates; it still needs a look whether insertExportedCatalogFeatureStates copes with that. A test should pin down two things. For a dimple, punch or tab the new part is sheet metal, and for other features it is not. In both cases the part carries the given name and holds the exported states.